In the Santander remittance export, the file generation date (DataGeracaoArquivo) is written with a two-digit year, but the slot reserved for it holds a full date with a four-digit year. The bank needs that layout, so the date must use day, month and four-digit year.

Right now DataGeracaoArquivo carries a ValorData attribute with Indice 17, PosicaoInicial 144, PosicaoFinal 152 and FormatoData "ddMMyy". That gives six characters, such as "311223". The gap between 144 and 152 points to an eight-character slot, which matches a full ddMMyyyy date. So the current output is probably padded or misaligned inside that slot, and the bank would read the wrong date or reject the file. The cause is the format string, not the positions, so I only change FormatoData to "ddMMyyyy" and fix the doc comment example to "31122023". I leave the indices alone.

I still need to check how the ValorData writer treats a value shorter or longer than its span. That tells me whether the old output was padded and confirms that eight characters fill the slot exactly. Any other date fields in these Santander layouts that also use "ddMMyy" deserve a look as well. A test should build the header with 31 December 2023 and assert that the characters at that slot are "31122023", and that the fields after it stay in place.